The in-process rule tests each set up and tear down the game's global state in their own way: the save folder variable, the cached GameState, platform, pause flags and the engine. Each file resets a different subset, so one test's leftovers can leak into the next. The tests need one shared, complete reset so they stay independent of each other.

Today GameStateTests stores the old PERSISTENT_DATA_PATH. Its constructor points that variable at a new temp path and clears the GameState instance field by reflection, and Dispose reverses both. PauseTests, LevelTests' InLevel and MenuTests' Beaten each repeat a similar sequence by hand. Each one resets a different set of statics. InLevel, for example, never touches Application.platform or MenuCam.Mode. HitInBasicMode needs a try/finally to put the mode back, and PauseTests has to restore the platform itself. This is where leaks between tests come from.

I am moving the InLevel idea into a shared InProcess helper next to Game. It resets everything in one Fresh method: Engine, the save path, the GameState instance, the platform set back to LinuxPlayer, the gun, the pause flags, MenuCam.Mode and Playing, and Talky.Talkies. Dispose calls Fresh(null). GameStateTests then only holds an InProcess and disposes it, and the field and System.IO import go. I keep the static instance FieldInfo, since the rest of the file may still read it; that needs a look. One edge case: the save directory is now actually created by CreateTempSubdirectory, where before the path was only named. The existing GameState tests should still pass, and I also want a check that state from a mobile or trial test no longer bleeds into the next one.